A saved transfer-in voucher cannot be trusted after it is reopened and edited. When a user calls up an existing voucher by its number, switches it to a transfer from another branch, changes a line's quantity and saves again, the voucher should save cleanly. Store stock should then reflect only the edited quantity, with no trace of the earlier save.

Transfer-out and transfer-in are already covered on their first save. Nothing checks the path where a transfer-in voucher is shown again and then edited. That path goes through New, typing the old number into textBox_ID and pressing Enter so the voucher loads. Then switchButton_TransTyp is flipped, a grid cell is retyped, and the voucher is saved a second time. It is probably where loading and re-saving go wrong: header fields or the transfer type are not carried through, or the old lines' stock stays in place next to the new ones. I need to confirm the exact cause in the transfer-in form and its save path, and fix it there rather than special-case the test.

The test should build a realistic setup. Item IN2 gets stock in store 8. A transfer-out of 6 goes from store 8 to store 9, then a matching transfer-in of 6 is saved and its number is kept. The test then reloads that voucher by number, turns the switch on, and sets quantity column 7 of line 1 to 5. The save must report "Saved". Stock of IN2 in store 9 must come out as exactly 5, not 6 and not an accumulated 11. That pins down both that the reload-and-edit path works and that editing replaces the earlier quantities.